The material classes for isotropic elastic and fabric materials no longer fit the rest of the structure code. They still read and write the shared material values (ID, name, E, ν, G, ρ, α, damping ratio) through the base class's backing fields, and they look up keywords through the old model-base helper. The rest of the code now uses the public accessors and a standalone text helper. These classes need to follow the same conventions so they build against the updated base types. Their MATERIAL and fabric text output, and the parsing of that output, must not change.

Today `StructMaterialElasticIso.parseFields` finds the keyword through `StructModelBase.TextTools.getKeyWord` and compares it to "MATERIAL" without regard to case. Its `ToString` builds a space-separated line from `mID`, `mName`, `mSID`, `mE`, `mν`, `mG`, `mρ`, `mα`, the four `mProp` values and `mDampingRatio`, with every number formatted using `ggBasic.emptyCulture`. The `StructMaterialFabic` constructor assigns `mID`, `mName`, `mν` and `mG` directly. Its string form writes the "UTILITY MATANAL NL FABRIC" line from those same fields plus `mEx`, `mEy` and the compression flag. The other material writers and the list parser have moved to the public `ID`, `Name`, `E`, `ν`, `G`, `ρ`, `α` and `DampingRatio` accessors and to a top-level `TextTools`. These classes are behind, and they probably stop compiling once the base fields are hidden and the nested helper is gone.

I'll switch the shared values to the accessors and call `TextTools.getKeyWord` directly. I'm not adding wrapper fields or a local alias for the old helper, because the sibling writers already went the accessor route. One convention across the material family is easier to maintain than a compatibility shim. The values that belong only to these classes stay as fields: `mSID`, `mProp2` through `mProp5`, `mEx`, `mEy` and `mCompression`.

One trap is in the fabric constructor. Its parameters are named `Name`, `ν` and `G`, which shadow the accessors of the same names. A bare `Name = Name` would just assign the parameter to itself and set nothing, so those three assignments need `this.` on the left. `ID` is safe because its parameter is `id`. I also need to check whether any of these setters validate input, clamp values or raise change notifications. Writing through them in a constructor could behave differently from writing the raw field. The getters are probably plain reads, but I'll confirm it.

The important thing for tests is that the output stays identical. A test should build an isotropic material, call `ToString`, parse the result back and compare every value, including damping. It should do this under a culture that uses a decimal comma, since the comment relies on `emptyCulture` for the round trip. A second test should construct a fabric material and check that ID, name, ν and G really land on the object and that the fabric line comes out unchanged. The second test is what catches the shadowing mistake.